The retail sales page is harder to read than it should be. A comment says the button caption decides whether the BLL inserts or updates, which is misleading. The receipt URL sits in a variable called `Id`. The grid is cleared just before it is rebound. This needs tidying so readers aren't misled, with no change in behaviour.

In the load path, when `DS.Tables.Count > 1`, the code sets `dgv.DataSource = null` and then at once assigns `DS.Tables[1]` and calls `DataBind`. The null step does nothing, because the next assignment replaces the source anyway. I'll drop it. When there is only one table the grid is not touched, and that stays as it is. The comment above `BLL.InsertRetailDetail(ref RS, ref SD, btnAddToList.Text)` says the caption strings are part of an insert-or-update contract. My reading is that the BLL inserts no matter what the caption says. I still want to confirm that before I reword the comment to say so. I'm only rewording the comment; the call itself stays exactly the same.

In the receipt block, `Id` holds a full URL, so I'm giving it a name that says it is the receipt page link. It still has to be built before `ViewState["Retail_Id"]` is reset to 0, otherwise the receipt would open with Id 0. The sibling pages get the same kind of clean-up: clearer names, accurate comments, and a delete call whose name says what it does. A check should confirm the grid still shows table 1 and that the opened receipt carries the real `Retail_Id`.